Some section comments in the AI player manager start with internal tracking labels such as "E-5", "E-3" and "E-2 종류 B" in front of the actual description. These labels mean nothing to someone reading the code. They clutter the headers for the OB penalty, gimme tracking and bot concede sections and will go stale. The same cleanup is happening across the codebase, where version tags, issue numbers and dated meeting notes are being dropped from comments. The comments should keep only their descriptive text, with no change in behaviour.

Three section-header comments in this partial class carry tracking labels before their real text. The OB penalty block (`ApplyPendingObPenalty`) says "OB 벌타(E-5)". The gimme tracker (`WatchGimme`) is prefixed with "E-3". The bot concede handler (`WatchBotConcede`) starts with "E-2 종류 B:". The descriptions after those labels are clear enough alone. They say what the section corrects, which fieldPlay states trigger the check, and that 'ok' is sent to fieldPlay on the WaitingConcede prompt. The labels only point to some outside numbering scheme that a reader of the file cannot look up.

I'm stripping just the labels and leaving every word of the Korean description intact. Other comments also bring in context the code doesn't show, such as the concede note that mentions `fixScoreboard` and the countdown explanation in the OB penalty method. Those explain real behaviour, so I'm leaving them alone. Deleting the headers entirely would lose useful orientation in a long partial class, so that is not an option I want. This matches the parallel cleanup elsewhere in the project, where "v21", "v30", "검증 v4", "이슈#121", "E-5" and dated "2026-..." notes are being removed from comments the same way.

Nothing outside comments changes. `ScoreCycleBusy`, the method bodies and all control flow stay as they are, so there is no runtime effect and nothing new for a test to cover. The one thing to confirm is that the file still compiles. That means the edits must not break a comment across lines or remove the `//` marker. It is probably also worth a quick search of the rest of this partial class for any remaining "E-n" tags I might have missed.